A Stimulus with a repeat rate throws IndexOutOfRangeException for ordinary inputs: an event at 10 ms with rate 100 fails because its repeats run past the end of the second. Rates that do not divide 1000 evenly, such as 333, also produce more repeats than the rate asks for. Repeats should stop inside the second and never number more than the rate. An event whose own time is 1000 ms or later should still be rejected. Stimulus.Empty.InputPeriod should return 0 instead of dividing by zero.

Today the repeat loop steps i from 0 up to below 1000 by inputPeriod and adds i to each source time. An event at t=10 with period 10 therefore yields a copy at 1000, which Init rejects with IndexOutOfRangeException. With rate 333 the period is 1000/333 = 3 by integer division, so the loop makes 334 offsets. InputPeriod divides 1000 by the rate, so a rate of zero throws. I want to bound the loop two ways: by patternStimulationsPerSecond * inputPeriod, and by i + t < 1000.

Offset 0 must always be kept. That way a source event at 1000 ms or later still reaches the check and throws, rather than disappearing without a trace. InputPeriod returns 0 when the rate is zero, and the comments on Init and Empty need updating to match. The tests should pin these cases: rate 100 at 10 gives times 10 through 990 (99 events). Rate 333 at 1 gives 333 events spaced 3 apart, starting at 1. Rate 1 at 1000 still throws. Stimulus.Empty.InputPeriod is 0.